In the currency fly-in animation, the local variable holding where a coin or gem icon flies to is called `otherScreenTargetPosition`. That name is misleading: most of the time it holds the HUD counter position, and it only points at the alternate counter on the Bladesmith screen. The variable should be renamed so it reflects what it holds. Runtime behaviour must not change.

Inside the coroutine that spawns currency icons, each coin or gem picks its destination with a ternary. If `FSGSingleton<UIManager>.Instance.CurrentScreen` is `UIManager.Screen.Bladesmith`, it uses `CoinOtherScreenTarget` or `GemOtherScreenTarget`. Otherwise it uses `CoinHUDTarget` or `GemHUDTarget`. The result goes into a local named `otherScreenTargetPosition` and is passed to `SetupAndStartAnimation`. The name only describes the Bladesmith branch, but the HUD branch is the default case. Anyone reading it could think the HUD target is never used here.

I'll rename the local to `targetPosition` in both the coin and gem branches. Each is scoped to its own block, so using the same name twice doesn't clash. I'm leaving the ternaries, the comment about the Bladesmith screen, and the calls exactly as they are. This is a pure rename, so nothing else needs updating and nothing new needs testing. A quick check that coins and gems still fly to the HUD counters on normal screens, and to the alternate counters on Bladesmith, is enough.